In the test multiplayer menu, every Back button unsubscribes HandleDisconnected from the server's Disconnected event separately, through its own extra back operation. Any Back path that leaves this out keeps the handler attached after the menu is left, so a later disconnect runs stale menu logic. Leaving the menu by Back should always detach the disconnect handler, whichever screen the user is on.

Right now ShowBackButton takes an optional additionalBackOperation. It runs that, then calls server.Disconnect(), then backAction(). Three callers pass lambdas that each begin by removing HandleDisconnected from GameManager.Instance.server.Disconnected: the login screen, the register screen, and the screen whose lambda resets submenu and switches to single-player mode. Any Back path whose caller forgets that line leaves the subscription in place. That is probably a null or other back operation elsewhere in the file, which I still need to check. The handler then fires on the disconnect that Back itself triggers, or on later disconnects after the menu is gone.

I'll move the unsubscribe into ShowBackButton's shared click path, before server.Disconnect(), and drop it from the three lambdas. It has to come before Disconnect so the handler can't react to our own intentional disconnect. Removing a delegate that isn't subscribed is a harmless no-op, so callers that never subscribed are fine. I'll update the comment to say every Back path now drops the handler. A test should check that after a Back click on any screen, raising Disconnected no longer calls HandleDisconnected, and that the login and register handlers are still removed.